DPI-dependent sizing on the invoice form and several other panels reads each control's DPI directly, with different guards at different places. Where that raw value is not the right one for a control, measured column widths, totals-panel spacing and the totals layout key can disagree or scale wrongly. Every DPI-scaled layout should get the control's DPI the same way, so sizes and cache keys stay consistent across the app.

Right now this part of FrmFatora reads DPI straight from the control in three places. The column-width measurement pads text by 16 times Math.Max(1, c.DeviceDpi / 96). TotalsStateKey folds the form's DeviceDpi into the key that decides whether the totals need a new layout pass. The totals layout derives its margins and gaps from Math.Max(1, DeviceDpi / 96). Other code does the same with its own small variations. ExpenseUiDpi maps a value of zero or less to 96, SilaReligiousPanelLayoutPolicy.GetDpi also checks for Nothing and floors at 96, UcSilaReligiousPanelHorizontal also floors at 96, and the rest use the raw property, some only flooring the scale factor at 1. The raw value is probably not dependable in every control state, such as before a handle exists. Hand-written guards at each call site drift apart, so I want one resolver, DeviceDpiOf, used everywhere instead of patching individual sites.

The key point in this file is that TotalsStateKey and the layout code must use the same DPI source. If the key saw one value and the layout another, a stale layout could be reused or a needless pass started. The existing Math.Max(1, ...) floors stay as they are, so scale factors never drop below 1. Callers that already guard against a value of zero or less keep their guards, and I still need to check what the helper returns in that case. A test should show that for an ordinary control with a handle, the helper matches the DPI it reports. It should also show that the totals key changes when DPI changes, and that computed gaps and column padding at 96 and 144 DPI come out the same as before.